Two problems show up when signing PDFs through the shared signer. First, the next signature slot is picked by counting every form field, so a document that also has an ordinary field (say, an empty text field "name") gets the wrong "sig-N" slot, or the text field itself is treated as the next signature. Second, the signature configuration fetched from the server is cached on the shared instance and then served to whoever signs next for up to 600 seconds, even a different user, key or login. Each signer should get its own configuration, and non-signature fields should be ignored.

Today GetNextInLine walks all form fields, stops at the first one whose value is empty, and returns that position if it is below fields.Count. That position only matches "sig-N" when signature fields are the only fields in the form, as its own comment admits. With a text field in the mix, the empty text field stops the walk at the wrong index, or a filled one shifts every later signature by one. I want the walk to skip any field whose name does not start with "sig-", so i becomes the number of filled signature fields before the first empty one. I also want to replace the fields.Count bound with HasSignatureField(document, (uint)i), so the method returns N only when a "sig-N" field actually exists. When every signature field is filled, i equals their count, and that check should probably fail, giving -1. One limit remains: the method still assumes the signature fields appear in order, since i counts them and does not parse their numbers.

The config cache has a similar flaw. The instance is shared, and the cache is checked only for being null or expired, so a config fetched for one user's cryptoUserID and tokenindex is handed to the next caller. I'll store the key the cache was filled for, built from cryptoUserID, tokenindex and the login's jwt_token (loginRes may be null, hence the null-conditional). A key mismatch triggers a refetch. The key is updated only after a successful fetch, so a SIGNATURE_CONFIG_FAILURE still leaves the old cache and its key together. I prefer this to a per-user dictionary because it keeps one entry and one remote call per cache lifetime for the common single-user case. The XML signer has the same shared cache and needs the same key.

Tests should sign a PDF that also has an empty "name" text field and check that the signature lands in "sig-0", and that -1 comes back once all signature fields are filled. A second test should sign as two different users in turn and check that each gets its own server config rather than the cached one.